The test host and test session can still be built with Jotunn switched off, through a `withJotunn` option, but that path is no longer wanted. The harness should always simulate a Jotunn-loaded environment. Then the tests run against one realistic setup and one constructor shape, and no half-supported variant is left to maintain.

Right now `Host` takes `bool withJotunn = true`. When it is true, the constructor registers plugin info under `Jotunn.Main.ModGuid` and creates `GUIManager.CustomGUIFront`, which stands in for Jotunn loading first and making its front canvas. When it is false, both steps are skipped. `Session` has the same optional flag and passes it straight through to `Host`. I want to drop the flag from both constructors so the Jotunn setup always runs before the chainloader object `BepInEx_Manager` is created. Keeping the default and merely ignoring the flag would leave a parameter that misleads readers.

Callers must change with it. Any test that constructs `Session(..., withJotunn: false)` or `Host(false)` will stop compiling. Each one either goes away, if it exercised a no-Jotunn path, or just drops the argument. I still need to search the test project for those call sites. Alongside this I'm adding a shared `Session.LinkAB` command sequence, which places wood portals A and B 300 apart, links A to B through the panel and saves. Tests can reuse it instead of repeating that setup. The remaining tests should still pass with Jotunn always present.